Several methods create a single-use local variable only to return it or read one member from it. This adds noise without adding clarity. In the item-creation override that builds an erouaMishtamesh from the date picker and name box, return the new object directly. Behaviour and validation must stay exactly as they are.

The override first checks that parent.takeDate1 has a day and a month of at least 1. If either is missing it throws ChangeItemException with the Hebrew message, pointing at takeDate1 or at its CBmonth. It then builds an erouaMishtamesh from day, month, loasi and TBname.Text. It stores that object in newItem and returns it on the next line. The local variable has no other use, so it only adds a line.

I will return the constructor call directly. The arguments and the order they are evaluated in stay the same, and the two validation throws stay before it untouched. This is the same cleanup I am making elsewhere, for the Uri string, the molad time, the ZmanimHour lookup and the daf yomi cases. A rename or anything larger is not needed. No edge case changes, and any existing test of creating an item should pass without changes. At most, a test could confirm that the returned item carries the entered day, month, loasi and name.